Between 00:00 and 00:59 UTC the timeline control shows the wrong window. It should begin at 23:00 of the previous day, but it begins at 23:00 of the current day, a full day too late. The window must span midnight correctly so users see the right schedule.

The control builds its time window from the current UTC time in two places. One is inside a nested block around the layout code; the other is a later method that computes widthPerColumn the same way. In both, baseTime is the hour of currentUTCDateTime.AddHours(-1), so the window starts one hour before now. dateFromUTCTime, though, is taken from currentUTCDateTime.Date with no hour subtracted. In the first hour after midnight UTC, baseTime becomes 23 while the date is still today's. Combined with startTimeOfDay, that points the window at 23:00 today instead of 23:00 yesterday.

The fix is to derive the date from the same shifted instant, currentUTCDateTime.AddHours(-1).Date, so the date and the hour always agree. Storing the shifted DateTime once would be tidier, but keeping the existing variables changes less. The explanatory comment should mention the midnight case. Both sites need the same change. A test should pin 00:20 UTC to a start of 23:00 on the prior day, and 14:20 UTC to a start of 13:00 on the same day.